The navigator title label and other headings across the console are given a dark-blue text colour with zero alpha, so the text is fully transparent. Titles and status labels can disappear or depend on how the renderer treats alpha. The colour should be an opaque dark blue.

The designer code sets lblNavigatorTitle.ForeColor with the four-argument Color.FromArgb(0, 13, 51, 113). The first argument is alpha, so the colour is RGB 13, 51, 113 at alpha 0, which is fully transparent. Whether the text shows then depends on whether the drawing path honours alpha, so it probably vanishes under some renderers. The intended value is clearly the dark blue. The simplest fix is the three-argument FromArgb(13, 51, 113), which yields alpha 255. I prefer that to keeping four arguments with 255, because it matches how designer code normally writes opaque colours.

The same transparent value sits in several designer files: other navigator titles, the task and result titles, and the main form's navigators and overview labels. All of them need the same fix. A test should build these controls and assert ForeColor.A is 255 and that R, G and B stay 13, 51 and 113.